A hardware test in HardwareTests ticks the first tweak checkbox on the defrag panel to drive the run, then never undoes it. The tweak's effect can stay applied after the test ends and leak into other tests or the machine. The test should leave the tweak as it found it.

Right now the test pulls the first entry from the panel's "checkBoxes" field, sets Checked to True and moves on. It then drives the monitor, counts DrawCluster events, clicks btnLegend and asserts one legend, all with nothing undoing the tweak. A BooleanTweakCheckBox probably applies a real setting when checked, so the change likely outlives the form inside the Using block and persists into whatever runs next.

I'll keep a local reference to that checkbox and call Restore on it once the legend assertion passes, still inside the Using block so the panel is alive. A plain Checked = False may not mean the same as going back to the prior state, so Restore reads better, though its exact behaviour still needs a look. One gap: if an earlier assert throws, Restore is skipped. Moving it into the Finally alongside closer.Dispose would cover failures too, but the local would need declaring outside the Try for that.